Across the business entity classes, the Range validation bounds on nullable long and int properties are written inconsistently: rounded scientific-notation doubles such as -9.223372036854776E+18, long digit strings, or explicit double casts. Readers cannot easily tell that each bound is simply the full range of the property's type. The bounds should read plainly as the type's limits, the same way everywhere, without changing what validation accepts or the messages users see.

In this file, CreatorID and PaymentMethodID are long? properties whose Range attribute takes -9.223372036854776E+18 and 9.223372036854776E+18. Those numbers are long's limits already rounded to double, so a reviewer has to work out that they mean "any long". SortNo is an int? with -2147483648 and 2147483647 typed out by hand. Other entities carry the same bounds as 19-digit literals or as ((double)(Int64.MinValue)) casts. Nothing is broken; the issue is readability and consistency.

I will write the bounds as long.MinValue/long.MaxValue and int.MinValue/int.MaxValue, and use the matching Int64 names where a file already uses them. RangeAttribute has no overload that takes long, so the long bounds still bind to the double constructor and end up as exactly the doubles used today. The int bounds still bind to the int constructor, so behaviour stays identical. I could have added explicit double casts everywhere, but that is the noisy form I am removing. Doubles near 2^63 are still compared with rounding, which is true today as well, and for these long fields the bounds accept any value. The ErrorMessage and DisplayName texts stay exactly as they are. A test should check that validation of these properties accepts null and both extremes of each type, and that the message text is unchanged.